The library tests for the vector instantiations, their checked positions and ATL's CString call helpers and types whose names say nothing about what they do: a two- or three-letter name for the element vector type, for getting its element count or an element at a position, and for assigning, comparing, destroying and measuring a CString. Reading a failing assertion means looking up what each call is. I want these to carry descriptive names throughout the library and its tests, with behaviour unchanged, so the tests read as plain statements about vectors and strings.

Today the tests build vectors through NewVector, which mallocs 24 bytes, casts the block to std.alf and reserves capacity when pointers are given. They then check counts and elements through Module1.fck and Module1.fcl. The CString test assigns one string to another with iod, compares with ioq, destroys the source with ion and reads the length with ixv after casting to ATL.gt. The assertions themselves are sound: growing, assigning a larger vector, then one with a single element, then an empty one; a past-the-end position hitting InvalidOperationException; reserving past the max size hitting ArgumentOutOfRangeException; and a CString copy that survives destroying its source. The only problem is that the names hide what the tests check.

So this is a rename, not a behaviour change. The vector type becomes std.Element2dVector, since it holds the 2D element pointers the document keeps. fck becomes GetElementCount and fcl becomes GetElementAt. The CString helpers become CStringAssign, CStringCompare, DestroyCString and CStringGetLength, and ATL.gt becomes ATL.CSimpleString, which is what the length call actually takes. I considered keeping the old names as thin forwarding aliases so callers could move over gradually. But that would leave two names for every operation, and the opaque ones would keep turning up in new code. A straight rename across the project is cleaner, and the compiler finds any call that is missed.

The tests are only the last consumer. Every other caller has to move in the same pass. The find code walks the document's elements vector with the count and element accessors, and it reads CString text through the string-getter on the CSimpleString cast. The view-mode and list helpers rename their callees too. I still need to check the rest of the project for uses of the old vector type and the old CString helpers. The intent is that none of them survive.

Some things should stay as they are. Names that are still unclear, such as field_0C on the vector and the byte offsets in the list code, are not part of this pass. The same goes for the 24-byte allocation in NewVector and the CStringRef casts and its Set and ToManaged calls. Renaming fields is a separate job with its own risk of mixing up offsets.

The tests should keep every assertion and expected value exactly as they are: count 3 and element 3 at position 2 after the larger assign, the distinct buffer pointers, count 1 and element 9, count 0, the two exception types, compare result 0, the equal and unequal checks, the "report" text surviving the destroy, and length 6. With the values pinned, a passing run shows that the rename moved names and nothing else.